Several LibreOffice tests each repeat the same setup. Each one finds Debian's soffice binary and writes its path into a LibreOffice.path file beside the test assemblies. This copy-pasting is fragile. One shared setup step should do this, so that the candidate paths and file name are kept in one place.

Today four tests each repeat two identical lines. Three of them are in PipelineTests: LibreOffice_converts_found_inputs_and_reports_skips_and_failures, A_font_mapping_sets_the_font_in_the_pdf and A_Word_97_doc_converts_to_docx. The fourth is Databases_and_a_spreadsheet_reach_sqlite_through_the_pipeline in FormatTests. The first line picks the first existing path from /usr/bin/soffice and /usr/lib/libreoffice/program/soffice. The second writes that path into LibreOffice.path under AppDomain.CurrentDomain.BaseDirectory, where ConversionService reads it. If the candidate list or the file name changes, all four copies have to be edited in step.

TestEnvironment is already the internal static home for shared test setup, so I'll add a helper there. It does the lookup and the write, and it returns the soffice path. The Word 97 test needs that return value because it runs soffice itself to make the .doc, and the other three can ignore it. The behaviour stays the same. First still throws when neither path exists, so a machine without LibreOffice fails the same way as before. The four existing tests cover this refactor as they are.